Several project methods in the BLL class keep running after the data layer reports a database error. They copy the error code and then go on to use the failed data set. DelProject also fails with an exception when the named project does not exist. These methods should stop at the first database error and pass its code back. Deleting a missing project should report zero affected rows and not crash.

At present DelProject calls projectDAO.selectProjectAll and, when nException is above zero, returns the shared trinfo with the error code. After that it reads Rows[0] to get the wage table name, so an empty result throws. I plan to check Tables[0].Rows.Count before that read. When the count is zero I return a fresh transitinfo with rowsnum 0. A fresh instance matters here, because the shared trinfo may still hold values from an earlier call, as the existing comment warns. The other method built on projectDAO.selectProject, and the two methods further down that check ds.nException, all copy the error code but then carry on into building the XmlDocument from the data set. I will add an early return after the copy in each of them. That way a failed query never reaches the XML code and the caller gets the code it expects.

Returning early is better than guarding every later use of the data set. It keeps the code after it simple and matches the pattern DelProject already follows. On the error path the shared trinfo can still carry stale fields, and this change leaves that as it is. Tests should check three things: each method returns the DAO's nException without touching the data set, DelProject on a missing project returns rowsnum 0 without throwing, and an existing project still gets deleted.